Going to the login screen through Shell routing is unreliable. The login page's absolute route is registered in code, which probably clashes with the route the shell's own structure already gives it. Login, registration and forgot-password navigation should resolve to one page.

The shell constructor registers "//Login/Registration" and "//Login/ForgotPassword" as pushed pages. Alongside them it registers "//Login" itself, mapped to LoginPage. That last one is the odd one out. "//Login" is an absolute root, and the comment describes these registrations as routes pushed onto the current stack. The Login root is therefore probably already defined as a shell item. Registering it a second time in code creates either a duplicate route or an ambiguous match, which Xamarin.Forms can reject or resolve to the wrong page. I am dropping that single registration rather than renaming the shell item, so the declared structure stays the single owner of "//Login". The two child registrations stay as they are. I still need to check that the shell structure really declares Login, or "//Login" will stop resolving.

The file also gains a using for Zalravel.MemoCard.Views.CardSetLearn. It probably needs the page types from that namespace, so I should confirm that reference compiles. Other parts of the app move from GetService to GetRequiredService for IIdentityService and IAppSettingService, so a missing registration fails loudly instead of passing null into AppShell. A test should build the shell and navigate to "//Login", "//Login/Registration" and "//Login/ForgotPassword", checking that each lands on the expected page without a route exception.